The secure container goes by several names: the plain one, the base panel's name for it, and the raid's names for it. Some code paths treat those names as separate containers, so moving items in or showing the grid can fail or come up empty depending on which name a panel uses. Every name should reach the same container, at the base and in a raid.

Today `BaseSecureContainer` and `RaidTemporarySecureCache` are enum members of their own. Each lookup has to list them by hand. `Grids` pairs `profile.SecureContainer` with both `SecureContainer` and `BaseSecureContainer`, and the grid resolver's switch stacks the two cases. `RaidTemporarySecureCache` has no entry in either place, so it probably resolves to nothing, and any other switch that forgot `BaseSecureContainer` behaves the same way. The enum already has the right tool for this: aliases such as `SecuredOutbox = SecureContainer`. I will make `BaseSecureContainer` an alias of `SecureContainer` and `RaidTemporarySecureCache` an alias of `RaidSecureContainer`. Then every path treats them the same without anyone having to remember them.

The other code has to change with the enum. Once the values are equal, the stacked case label becomes a duplicate and will not compile, so I drop it and also remove the redundant entry in `Grids`. Other switches or arrays in the project still need a look for the same duplicates. The test should move items through `Box.BaseSecureContainer` and check that it still takes four small items and rejects the fifth. It should then check that `TryGetItemGridView` returns those four placements under `BaseSecureContainer` at the base and under `RaidSecureContainer` once the raid starts.